When a contract is deleted, the request tied to it can still point at that contract afterward. Deleting a contract should reliably clear the link on the request that refers to it, and should fail visibly if that request cannot be saved.

Right now, deleting a contract clears the request link only when dogovorInfo.RequestId is greater than zero. In that case it loads the request by that id and calls ChangeContractLink(null, transaction). The contract's own RequestId field decides whether any cleanup happens. If that field is zero or stale while some request still holds this contract's id, the request keeps pointing at a deleted contract. The result of the link change is also never checked.

I'll switch to asking the request side. I'll fetch the request linked to this contract's ID inside the same transaction. If one exists, I'll set its DogovorId to 0 and call Update. If Update returns false, I'll throw with the request's DBItem.ID in the message so the transaction fails rather than silently leaving a bad link. I should check whether GetLinkedRequest can return more than one match and what it does then; it probably returns the first. A test should delete a contract whose RequestId is 0 while a request references it, and confirm the request's DogovorId ends up as 0.